The aggregation plugin does not build against the current namespaces of the search-condition and item-condition toolbox libraries. Two output bugs also need fixing. When the row count is an exact multiple of the page size, the list navigation reports one page too many: 200 rows at 100 per page shows 3 pages, and the last one is empty. Colour index 0 in the change chart produces the four-digit colour "#0000" instead of black. Navigation should count only real pages, and the colour tag should always carry a valid six-digit hex value.

Several files in the plugin now import the toolbox libraries as plain `mm70toolbox検索条件` and `mm70toolbox項目条件`, without the `Norrevo.Multimarker.` prefix. This file still uses the prefixed form, so it probably no longer resolves. I'll match the other files and leave the `Norrevo.Multimarker.mm50Colums` and `mm80Plg基底` imports alone. Other files that still use the old prefix need a look too.

For paging, `naviMax` is `Math.Truncate(Rows / nRowsByPage) + 1`. That is a ceiling that goes wrong on exact multiples. I could switch to the usual `(Rows + n - 1) / n`, but for zero rows that gives 0 pages, and the navigator should probably still show page 1. Using `Truncate((Rows - 1) / nRowsByPage) + 1` keeps that case, because with decimal division `Truncate` rounds toward zero: 0 rows gives `Truncate(-1/n)` = 0, so there is 1 page. With 100 per page as the comment says, 1 row gives 1 page, 200 rows give 2, and 250 rows give 3. A test should pin down 0, 1, an exact multiple, and the multiple plus one. The comment next to it must say "(Rows-1)/100 + 1".

In the colour helper, the non-zero branch takes six characters from the palette colour's `Name` starting after the first two. Index 0, though, appends only "0000" after "#". That is not a valid hex colour for the `<color hex>` tag. Appending "000000" makes it black and gives it the same length as the palette branch. A test should check that index 0 yields `#000000` and that a palette index still yields seven characters. I'll also fix the comment so it no longer describes the literal "#0000".